The 1920-pixel screen width is hard-coded in many places, including the score counter X positions in the constants class. It should come from one shared target-resolution value, so the layout stays consistent and a resolution change does not mean hunting down literals.

SCORE_X_POS fixes the counter X positions for one to four players as fractions of the literal 1920f: half for one player, quarters for two, thirds plus the midpoint for three, fifths for four. The same 1920f literal also appears in the collision clamping, player spawn and respawn code, and remains spawning, and 1080 appears in the menu layout. So the game width lives in many copies. I'll move these into a TARGET_WIDTH constant in the same class, next to a TARGET_HEIGHT, and reference them everywhere.

A detail to watch: I write the divisors as float literals (TARGET_WIDTH / 2f). If TARGET_WIDTH ends up as an int, integer division would quietly truncate any fraction that does not divide the width evenly, though at 1920 the halves, thirds, quarters and fifths all come out exact. TARGET_WIDTH also has to be declared as a compile-time const, or as a static field placed before SCORE_X_POS, so the array initializer does not read zero. A quick check should confirm the four rows give the same values as before.